The LoadFromJSON methods of the text, number-text, mailbox and panel elements copy each JSON value into a throwaway local before assigning it. Locals are named inconsistently, and enum casts sometimes go through int and sometimes through long. This makes the loaders noisy and hard to compare. They should read uniformly, and loading behaviour must stay exactly the same.

Today each field in TextElement.LoadFromJSON is read into a temporary and then assigned. Examples are text, font, paintedColor, customColor and fontSize, and enum fields such as backlight, backlightType and colorType, which are cast first to int and then to the enum. Each read sits in its own try/catch that swallows failures. Sibling classes do the same with different names: NumberTextElement uses paintedColors, customColors and size, and holds the enum values in a long. MailBoxElement and PanelElement follow the same pattern, and PanelElement passes width, height and depth into SetWidth, SetHeight and SetDepth through locals. I plan to assign each JSON accessor straight to its field or setter, and to cast .i straight to the enum.

The risk lies in the enum casts. Dropping the intermediate int should not change the result for values in range. Unless these files compile in a checked context, an out-of-range value should also truncate the same way, but I want to confirm the enums' underlying type. Every try/catch stays as it is, so a missing or mistyped key still leaves the field's default. A test should load JSON with every key present and with keys missing, and check that the fields match what the old loader produced.